Calls to the device resource cache's GetCachedOrCreateResource should keep producing the intended resource type, a ColorManagementEffect for color-managed drawing and an IDeviceBitmap for bitmap brushes. Callers should not depend on the compiler guessing that type, so the build and rendering stay correct as the cache's signature evolves.

Right now the Drawing code hands its frozen UninitializedDeviceEffect<ColorManagementEffect> to dc.GetCachedOrCreateResource and lets C# infer the type argument. The bitmap brush does the same with Bitmap ?? DeviceBitmap.Empty. The cache lookup is being reworked alongside this, probably as a generic method whose type parameter can no longer be inferred from the argument, or can be inferred to something other than the resource we want, such as a concrete bitmap type instead of IDeviceBitmap. I would rather state the type argument at each call site than cast the argument or the result. That keeps the intent visible, and any mismatch shows up as a compile error instead of a runtime surprise.

The effect wrapper is still created once per drawing and frozen, so its cache entry should not change. A null Bitmap still falls back to DeviceBitmap.Empty. Every other caller of GetCachedOrCreateResource in the project probably needs the same treatment, so I need to look for them. Tests should confirm two things. Color-managed drawing still gets a usable ColorManagementEffect. Updating a brush whose bitmap is unchanged still returns the same inner resource, so the reference check still skips SetBitmap.